Client JSON currently honours any `$type` name it is given, so deserializing client input can create an arbitrary .NET type. Client reads should only accept types the application knows about, and should reject any other named type with an error.

`ClientBase` sets `TypeNameHandling.Objects` with simple assembly names. It sets no `SerializationBinder`, so Json.NET's default binder loads whatever type and assembly a `$type` string names. A payload naming something like `System.Version, mscorlib` gets built just like our own models. I don't want to turn type-name handling off, because client payloads depend on `$type` to round-trip polymorphic objects. The narrower fix is to keep type names and attach a binder that only resolves known types.

I'll plug a single static `KnownTypeBinder` from `Pelvazo.Serialization` into `ClientBase`. All client settings built from `ClientBase` then pick it up. The `MicrosoftAjax` settings stay as they are. I still need to confirm how that binder decides what counts as known. In particular, it has to accept the test suite's own `ClientModel` in `014_PelvazoJsonSerialization.Tests`. The test should pin both sides. A `$type` naming `ClientModel` deserializes into that type when the target is `object`. A foreign type such as `System.Version` throws `JsonSerializationException` rather than being created.